Requesting alarm data can leave callers waiting forever if an error happens, and alarm text parameters can be read before they are filled in. Also, enabling or disabling logging for a list of event names that none match switches the whole category instead of nothing. These should behave predictably.

In OnRequestedAlarmData2, when an alarm has no structured text, SetTextParameterValueAsync is fired off without waiting. So the stored alarm built right after may hold parameter values that are not set yet. I'll block on it with Wait(), which matches the synchronous style of the surrounding loop. The catch block only writes to SystemLog. Whoever awaits request.Completion then never hears back, so I'll also call TrySetException with the caught exception. TrySet rather than Set, since the completion may already have been resolved before the failure.

In the logging-state method, the names are mapped through SelectIdsFrom. If nothing matches, an empty id array goes to SetLogstates, which probably means "whole category". I'll return true early when names were given but none matched. An empty name list keeps switching the whole category. Tests should cover unmatched names, an empty list, and a faulted completion.